In the editor's simulated Bluetooth setup, disconnecting from a brick does not fully take effect. The brick can still appear in the list of connected EV3s, and the port readouts can refill with the devices from the session that just ended. A disconnect should leave no brick listed and all eight ports empty. This matters because the UI and any later connection attempt must not act on a brick that is gone. The same pass should also put tests around recorded and stock sound downloads, the display block's default image, and renaming the brick from its name editor.

I start with the editor Bluetooth wrapper. When a brick connects, it goes into `connections`, a static list shared by every wrapper instance, and a comment there states plainly that `DisconnectEV3` never takes it out. So after a disconnect, `ConnectedEV3s` probably still reports the old brick. `DisconnectEV3` clears the brick's `PBrick`, tells `EditorEV3CommServer` to disconnect and sends `onPBrickDisconnected`, but it leaves the list alone.

The ports have a second cause. `StopSimulatingDevices` stops the coroutine and then calls `SimulateDevices` one more time, on purpose, so the ports get a final update from the current port devices. On disconnect, `DetailsAndDevicesPoller` clears the ports. Whether that clearing holds depends on the order: if the simulation's last update lands after the poller has cleared, the old device types come back. I think that extra update is the mistake. Once the brick is gone there is nothing to report, so I will drop the trailing `SimulateDevices` call and its comment.

For the list, the narrow fix would be to remove just the disconnected brick from `connections`. But the simulated server holds only one brick at a time, so I will clear `connections` in `DisconnectEV3` and update the comment in the connect path to say that bricks stay in the list only until `DisconnectEV3` removes them. Clearing is simpler and matches what the server can actually do. If the server ever gains multi-brick support, this will need another look.

The test has to be arranged with care, because the result depends on timing. I create a `DetailsAndDevicesPoller` and run a frame. Then I disconnect whatever connection is already there, run 20 frames, restart polling with `StartPollingForEV3s`, and connect "Foo (Type: EV3): FooAddress". Connecting afresh places the simulation's next update after the poller clears the ports on the second disconnect. After connecting, I assert exactly one brick. Then I disconnect, run 60 frames, and assert that `ConnectedEV3s` is empty and that Port1–4 and PortA–D all have a null `DeviceType`. At the end I destroy the poller's game object so it cannot leak into other tests.

In the same file I also want coverage for downloads. A helper, `DownloadWith`, chains the given instructions after the canvas program's sound block (`start.NextInstruction.NextInstruction`), downloads, and returns every file under the program directory keyed by name. In a `finally` block it detaches the added chain and deletes the brick files, so the tests stay independent. With that helper, a test can check that a recorded sound set through `m_Sound_Record` with a `SoundRecordValue` named "Beep" arrives as `Beep.rsf` and equals `TestPrograms.CustomSoundRsf`, header included. A second test checks that choosing the stock "Hello" sound and adding a display block sends `Hello.rsf` and the default `MINDSTORMS.rgf`, with their exact bytes asserted.

Last, the brick name editor. I build a small UI tree: an inactive edit bar with a top bar, an input field, and display and error texts. The test checks that "Robo 1" is rejected with an error message ending in the allowed characters "0123456789_-". It then checks that "Robo_1" is accepted after activate, deselect and one frame, and that it updates both `BrickInformation.BrickName` and `EV3Wrapper.Instance.Name`. The original name is restored in a `finally` block. Alongside this, other test files cover full-scale recordings staying near the ends of the byte range, and a play-tone block in repeat mode compiling the same way whatever its duration.